Disconnecting the SkyAlert ObservingConditions driver does not stop its polling, so the station file keeps being read every 15 seconds after Connected is set to false. Disconnect should stop background polling, and a test should confirm that values refresh while connected and stop afterwards.

At present start() calls parseData once, then builds a System.Timers.Timer as a local variable, hooks timerPoll_Elapsed, sets a 15000 ms interval and enables it. Since the timer is local, nothing keeps a handle to it. The disconnect branch of the Connected setter sets connectedState to false and logs, but has no way of stopping the timer, so polling runs on in the background. I could have timerPoll_Elapsed check connectedState and skip the read, but the timer would still fire forever. The cleaner fix is to keep the timer in a field, tmrPoll, and call tmrPoll.Stop() when disconnecting. That disconnect path probably needs a look for the case where start() never ran, because tmrPoll would then be null. Dispose may also want to stop or release the timer, which is worth checking.

The test writes a station file and connects. It then rewrites the temperature from 3.2 to 7.5 and waits past one poll interval. It should assert that Temperature reads 7.5, showing the poll picked up the change. Then it disconnects, waits again, and checks that Connected stays false before disposing.